Loading a GOOSE configuration fails when a gpar element has no "retrans" attribute, or when a point has no "type" attribute, even though a missing type is documented as meaning a normal point. Also, signed integers shorter than four bytes decode as large positive numbers instead of negatives. Both should work: optional attributes tolerated, short negatives decoded correctly.

In the config reader, reader["retrans"] returns null when the attribute is absent, and indexing RetransTypes with null throws, so the whole load aborts. When it is absent I want to skip the assignment and leave CapRetrans at whatever it already holds, rather than invent a value. For points, the comment says a null type means normal, but passing null into DaTypes[temp] also throws. Coalescing to the empty string fits that intent, provided DaTypes has an entry for "". I still need to confirm that key exists, otherwise the lookup just throws a different exception.

GetInt32 hands the bytes from Subbuffer straight to BitConverter.ToInt32. That means the unused high bytes stay zero, and a 1- to 3-byte value with its top bit set comes out positive. I'll sign-extend by filling the bytes from count up to 4 with 0xFF when the first (most significant) source byte has 0x80 set. This assumes Subbuffer returns at least four bytes, already reordered into little-endian, which I should double-check. A count of 0 or 4 is left untouched. Tests should pin down that 0xFF decodes to -1, that 0x80 0x00 decodes to -32768, that positive short values are unchanged, and that configs missing either attribute load cleanly.